When the fields form opens, the blank field it creates carries no "new" marker, so saving it can run the update path instead of the create path. A freshly opened form should treat its field as new and get inserted on save.

At present FRM_Fields_Shown builds a new Fields object, sets bool_0 around a call to method_1 to populate the controls, and never sets ModifyType. The save path elsewhere branches on ModifyType == Add to choose between FieldsProxy.CreateField and UpdateField, so an unmarked new field probably falls into UpdateField. The fix is to mark fields_0 as Add right after constructing it and before the controls are filled. The editing handlers in related controls also need to stop overwriting Add with ttUpdate or EditDetail. Otherwise a rename or detail edit would demote the new field back to an update.

While I'm here, I'm giving the unclear names clearer ones. bool_0 becomes isLoading, method_1 becomes SetFieldsDisplay, and icontainer_0 in Dispose becomes components. That last rename has to match the field declaration, which still needs a look. A test should open the form, edit the field, save, and check that CreateField is called and not UpdateField.